In the attachment-handling code of the OLM parsing logic, the loops that read each attachment's attributes call ToString() on values that are already strings. This happens both when comparing the lowercased attribute name and when reading the attribute value. It appears in two places that are nearly identical. The redundant conversions add noise and should go, with behaviour left exactly as it is.

In both attachment loops, each NodeAttibute is checked by taking attribute.Name.ToLower().ToString() and comparing it to StringTable.Get(70) or StringTable.Get(108). The value is then stored directly as attachmentName, or passed through UnescapeText to become archivePath, with ToString() applied along the way. ToLower() already returns a string, so the trailing ToString() does nothing. The assignment of attribute.Value straight to a string local only compiles if attribute.Value is a string too, so calling ToString() on it returns the same string. I am dropping only those calls. The comparisons and the UnescapeText call stay as they are, so matching and extraction behave the same.

I'm keeping the two identical blocks as they are for now. Merging them into a shared helper is a reasonable next step, but it would widen what should be a no-op cleanup. One point is worth checking. If Value can be null, the old ToString() would have thrown, and now the null goes to UnescapeText or into attachmentName instead. That probably never happens, but I'll look at how NodeAttibute is filled. A test that parses a message with an attachment, in both code paths, should still produce the same name, archive path and extracted path.